The shared UI colour palette class still carries the old "Shearwater" name. It is used across the map control bar and the TELBETEC buttons, so it shows up in code all over the project. We want the palette, and the colour names derived from it, to carry the current "Tordefen" branding. All existing callers should keep getting the same colours without any visual change.

The static palette class, ShearwaterColorPallete, holds mutable Color fields such as ButtonBackgroundColor, DarkPanelBackgroundColor, DefaultColor, DisabledColor, SelectedColor, ButtonHoverColor and Invisible. This control bar button reads them fully qualified through TELBETEC in Start, in the hover-exit paths and in SetButtonEnabled. The task is only a rename. The class becomes TordefenColorPallete, and TolerableShearwaterBlue becomes TolerableTordefenBlue. Every field keeps its current value. Because the names are static references, nothing can bridge old and new names short of a shim. I prefer updating every call site in the same change over leaving a forwarding alias. Two names for one set of mutable statics would invite confusion about which one to assign. ShearwaterBlue itself appears to keep its name in this pass, and I leave it as is.

Behaviour must stay identical. The control bar button still only changes its hover behaviour and icon tint when disabled, and its click listener still fires. The back button is still hidden by the Invisible colour rather than by being disabled. Beyond the files I am touching, I still need to search the whole project for any remaining ShearwaterColorPallete or TolerableShearwaterBlue references, including scripts that assign to these fields. A compile is the main check. A simple test could confirm that the renamed palette returns the same ButtonBackgroundColor and DisabledColor values as before.